When elements are inserted next to an existing list element in a persisted distributed list, the old successor of that adjacent element is relinked and stored again. That write is currently tagged with the adjacent element's store operation type rather than the successor's own. If the two entries were loaded in different states, the successor can be persisted with the wrong operation and list links go wrong. The successor should be written with its own operation type.

Right now the code loads the adjacent entry with LoadItem and captures its StoreOperationType in operationType. When that entry has a NextElementKey, it loads the successor through an overload that returns no operation type. After the successor's PreviousElementKey is pointed at firstCollectionElementKey, it goes back into itemsToStore through CreatePersistenceStoreDSEntryValue, and that call reuses the adjacent entry's operationType. The existing comment even says so. The two entries can be in different states, for example one already staged in itemsToStore and the other only in the store. So the successor may be written with an operation that doesn't match how it really exists, probably an insert where an update is needed or the reverse.

The fix is to load the successor with the out-parameter overload into a separate variable, nextOperationType, and pass that when writing it. Reusing operationType for both isn't an option, because the adjacent entry still needs its own value. I declare nextOperationType with a default before the conditional, because the successor is only loaded when lastElementKey is non-null. The write only runs after existingNextEntry is set, so the default should never reach storage, but that's worth confirming. I'll also correct the comment. A test should insert after an element whose successor is in a different persistence state from it, then check that the successor is stored with its own operation type and that its PreviousElementKey points to the new run.